When a fast's end time is moved later on the fast screen, the "Fast Completed!" notification does not follow it. The delay it is scheduled with is wrong, so the notice fires at the wrong moment. It should fire when the newly chosen end time arrives, because users rely on that alert to know their fast is done.

CreateEndOfFastMessage passes CurrentTime to SendEndFastNotification as the delay. A comment there already says CurrentTime must hold the remaining time when this runs, so the code depends on some other piece of state being current. After the user changes the end date, CurrentTime probably still reflects the old countdown, and the notice is scheduled from a stale value. Updating CurrentTime in the right order before the call would work, but it stays fragile. I'd rather compute the delay directly as ActiveFastLog.EndDate minus DateTime.UtcNow, which can't drift. I still need to check that EndDate is stored in UTC. If it is local time, the delay would be off by the timezone offset.

The test should extend the existing end-time picking scenario. It activates the date-time change, picks an end three hours ahead, and then finds the last kept Android notice containing "Fast Completed!". It parses the delay in milliseconds from that notice and asserts it is within a minute of the real remaining time. That margin covers execution jitter and still catches a stale value.